The packing scene's truck departure refers to a tire-spinning component called LoopRotate, which the project probably does not have, so the packing script cannot build or run. The back and front tires should spin as the truck drives off, using the project's own rotation script.

When the truck leaves, the packing script disables the door button, hides the arrow and door sprites, and adds a LoopRotate component to "backtire" and "fronttire". It then resumes their iTween animations and plays "trucksound". The build system that lays out the scenes and the console player now compile the scripts together. So a type reference that does not resolve probably stops the whole game, not just this scene. The spinning script in the project appears to be named Rootate. The name is unclear, but it is what exists, so I point both AddComponent calls at it. I don't add a new LoopRotate class.

I still need to check that Rootate spins continuously on its own, without needing fields set after it is added, and that it works alongside the resumed iTween on the same objects. A test should load "packing", trigger the departure, wait, and confirm that both tires carry the rotation component and that their rotation angle changes over time.